The GUI markup loader has two problems. Numeric attributes fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Declaring an element clickable also overwrites a pickable state that was already set on that drawable. Layouts should load the same everywhere, and no set flag should be lost.

QueryValue calls float.Parse on the attribute string using the current thread culture. A markup value such as "0.5" is written with a period, so under a culture like German it either throws or is read with the period as a group separator, giving a very different number. Markup is data written by developers and not localized user input, so parsing must not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to float.Parse. Changing the thread culture globally would also work, but it would affect unrelated code.

ApplyClickHandler assigns drawable.Pickable = drawable.Clickable. When a node isn't clickable, that clears a Pickable value that was probably set earlier from another attribute or by default. I'll OR it in instead, so clickable still forces pickable but never clears it. A test should parse "1.5" under a comma-decimal culture and expect 1.5. It should also confirm that a non-clickable node keeps Pickable true when it was already true.